Exceptions caught in the sound volume code are logged with a state name that doesn't match the rest of the framework. Across the codebase, log calls use several spellings for a failure state. We want one consistent failure state so that the code builds and the logs read uniformly.

In the sound device code, the volume getter and the volume setter each wrap their work in a Try block. The getter converts the level read from the device into a percentage. The setter calls waveOutSetVolume. On any exception, each one logs through NLog.Log.mWrite with NLog.NEnums.EState.ERROR. Elsewhere the same idea is spelled ERROR, FAILURE, Failure or Err, and success is sometimes written SUCCESS. The failure state is being settled on FAILED and success on OK. Once that happens, ERROR is probably no longer a member of EState, so these calls need to move to it.

I only swap the enum member. The catch behaviour stays as it is: the getter still returns whatever lVolume holds, and the setter still swallows the exception. The scanner, battery, gridview, keyboard and index code need the same rename. The keyboard file also needs its namespace corrected to BRIGHT_Framework. A full build is the real check, and a test could confirm that a forced failure logs with FAILED.